Deleting a file and then waiting for the deletion to complete is unreliable: if the file lingers, the wait can miss a delete that finishes before it starts and hang. Separately, the unhandled-exception handler shows its error box but does not mark the exception as dealt with before shutting down. The delete-and-wait should no longer miss a late deletion, and the handler should end the app with the exception's HResult as the exit code, as its comment intends.

Right now the FileSystemWatcher is built before File.Delete, but the wait only begins inside WaitForChanged(Deleted), and only after File.Exists still reports the file. WaitForChanged starts listening when it is called, so if the deletion finishes between the Exists check and that call, the event is missed and the wait never returns. That defeats the comment about creating the watcher first. The fix is to hook the Deleted event to a ManualResetEventSlim and set EnableRaisingEvents before calling File.Delete, then block on the event only if the file still exists. An event that fires early leaves the event set, so Wait returns at once. The Filter stays fi.Name, and both objects are disposed by nested using blocks. The wait has no timeout, so a deletion that never completes still blocks. A test should delete a file whose removal is delayed and check that the call returns.

In the dispatcher unhandled-exception handler, I set e.Handled = true before Shutdown(e.Exception.HResult). This way WPF's default handling does not take over after the message box, and the HResult is probably what becomes the exit code, as the comment says.